In the main interface, the config window's PLAY and EXIT buttons show the wrong language when the game is set to French or Italian. French players see the Italian words and Italian players see the French ones, while the window title and the "Name:" label around them are correct. Separately, scrolling in one of the tabbed windows seems tied to the wrong tab's list: drag or wheel input in one tab can move or reset the other. Both labels should appear in the selected language, and each tab's scrolling should affect only its own content.

`Traductor.traducir` takes one string per language, and the other calls in this window show the slot order. "CONFIG","CONFIG","CONFIG","PARAM","IMPOS" and "Name:","Nombre:","Nome:","Nom:","Nome:" put French fourth and Italian fifth. The PLAY call passes "GIOCA" fourth and "JOUER" fifth, and the EXIT call passes "LASCIARE" fourth and "QUITTER" fifth, so both are reversed. The fix is to swap those two arguments in each call. Changing the order inside `traducir` would break every call that is already correct. English, Spanish and Portuguese stay where they are. The "ZALREREN" title uses the same value in every slot, so I leave it alone.

For scrolling, each branch opens and closes an empty `GUI.BeginGroup(rectaVentana)` and then passes a scroll vector through `ConfiguracionGeneral.instance.ControlVentana`, which handles the scroll input. The branch before the `botones[3]` check feeds `scrollPosition`, and the `botones[3]` branch (the app list shown when `ControlBD.instance.appsRec.Length > 0`) feeds `scrollPosition2`. The scroll views that actually draw each list are elsewhere in the file and probably read these fields the other way round. If so, input in one tab moves the offset the other tab's view uses. Swapping the two fields at these call sites is a smaller change than renaming them throughout the file. I still need to check which field each scroll view reads before swapping, so I don't just move the mismatch.

Nothing else needs to change if the scroll views already use the intended fields. The empty-list case in `botones[3]`, which shows `estadoBDAplicaciones`, does not touch scroll state and is unaffected. To verify, switch the language to French and then to Italian and check that the buttons read JOUER/QUITTER and GIOCA/LASCIARE. Then scroll each tab and confirm that switching tabs leaves the other tab's offset where it was.